In the order-decor setup in MapPopup, the list that holds the decor indices we keep is called `removeList`. That name says the opposite of what the list does, so the selection logic is easy to misread. It should be renamed to say what it holds, with behavior left unchanged.

The code fills a list with every index from 0 up to `orderDecor.decors.Length - 1`. It then removes random entries until `numOfDecor` remain, with `numOfDecor` taken from `Random.Range(4, 7)`. The surviving indices are used in decor order to build `FactoryOrderTaskData` entries. The list is named `removeList`, but it holds the indices that are kept, not the ones dropped. Anyone reading `orderDecor.decors[removeList[j]]` could think the removed decors are the ones turned into tasks. The comment above the drop loop already says "keeping the rest in decor order", which makes the mismatch worse.

I'll rename the list to `decorIndices` everywhere it appears in this method: the declaration, the fill loop, the `RemoveAt` call, the `Count` checks and the indexing. I'm keeping the remove-until-N approach instead of picking N indices directly, because that would change the random sequence and the ordering. The list is local, so no other code should need changes. No new test is needed beyond checking that the same decors still come out for a fixed random seed.